The telemetry helper that builds the base property dictionary for crash reports has a parameter simply called "caller". At the token-acquisition call sites, where the surrounding methods also carry a local "caller" value, this reads as "caller: caller" and does not say what the value is: the name of the method that asked for the token. I want the helper's parameter renamed to something that clearly describes that, and every call site that passes it by name updated. Nothing about what gets reported should change. Crash reports for silent and interactive token failures must keep carrying the same caller information.

In the silent and interactive token paths, every catch block that logs to Crashes.TrackError builds its property set the same way. It copies the dictionary returned by InitializeProperties, passing the enclosing method's caller value as a named argument, and then adds the MSAL-specific entries such as AdalError and AdalErrorCode. The problem is only readability. "caller: caller" tells the reader nothing about what the helper does with the value, and the parameter name collides visually with the local. I am renaming the helper's parameter to callingMethod, which states its meaning: the method name to record. The local variable and the dictionary contents stay as they are.

Because C# binds named arguments by parameter name, renaming the parameter breaks every call site that uses "caller:". Each one has to switch to "callingMethod:". That covers the MsalUiRequiredException, MsalServiceException and MsalException handlers in the silent path, and the service-exception and general MSAL handlers in the interactive path. Other files probably call InitializeProperties too, and those need the same update. Positional callers are unaffected. I still need to check whether the parameter carries CallerMemberName or a default value. If it does, callers that omit it keep working. I am deliberately not renaming the local "caller" variables. Those are likely parameters of public extension methods and may themselves be filled by the compiler, so renaming them would widen the change for no benefit.

This is purely a rename, so the main check is that the project compiles with no leftover "caller:" named arguments. A test that calls InitializeProperties with a known method name and asserts that the resulting dictionary carries it under the same key as before would show that the telemetry output has not shifted.